The CANOpen channel wrapper currently passes through only the older upper-case accessors of its physical channel. Now that channel drivers live in ZalmeMex.Features.CanBus, it should also give callers the driver id, the high-priority queue size, HTML CAN info, the driver type and bus-detail availability, all under the new naming.

Today the CANOpen class forwards calls such as GetQueuedMsgToSendHPSize and GetHTMLCanInfo to physicalCANChannel. The channel layer is moving to the driver types in ZalmeMex.Features.CanBus. In the related channel code, CANDriverID already reads the driver's CANDriverId, and sends go through SendCanMsg/SendCanMsgs. The bootloader also now lives in its own ZalmeMex.Can.Bootloader namespace. Callers of the CANOpen wrapper probably need the same camel-cased members. So I'll add a CanDriverId property and the methods GetQueuedMsgToSendHpSize, GetHtmlCanInfo, GetTypeOfDriver and HaveBusDetails. Each simply delegates to physicalCANChannel, and I'll add using directives for both new namespaces.

I'm keeping the old upper-case members in place for now so existing callers keep compiling, rather than renaming them all at once. The physical channel class still needs a check that it actually exposes each of these members with matching return types. Note that CanDriverId is a byte here, while the channel's CANDriverID is a uint. A test should confirm that each new accessor returns exactly what the underlying channel reports.